The WMI lookup helper reads a property from the first instance of a management class, but its locals are named xxmc, xxmo and aa, which say nothing about what they hold. Give them descriptive names so the code reads clearly, with behaviour unchanged.

The helper returns an empty string at once if infoName or propertyName is empty. Otherwise it builds a ManagementClass from infoName, calls GetInstances, and loops over the collection. It reads propertyName from the first instance, converts it with ToString, and breaks. Any exception is swallowed, including one from a missing property or a null Value, so strInfo falls back to empty. The logic is fine. The trouble is the meaningless locals xxmc, xxmo and aa.

I want to rename them to managementClass, instances and value. That reads well and avoids any new structure. I could also restructure the code, say by taking the first instance another way, but that risks changing the exception path the comment relies on, so a pure rename is the right scope. All three names are local to this method, so nothing outside it needs to change. A test should confirm the same results: empty input returns empty, a valid class and property return the first instance's value, and an invalid property returns empty.